The audit message event-args type that goes with `AuditMessageReceivedHandler` has an unclear name that does not match the handler it travels with. Rename it so the type's name says what it carries. The UI code that relays engine messages to the log must keep compiling and behaving as it does today.

In this form, `BW_Progress` receives each engine audit message on the engine's thread and passes it to `_bwDedupe.ReportProgress`. `BW_ProgressChanged` then casts `e.UserState` back to the event-args type and updates the controls. At the end of a run, the same method is called directly with a hand-built args object, so the final status uses the same timestamped format. All three places use the old, unclearly named type. The delegate `AuditMessageReceivedHandler` is getting the new `AuditMessageEventArgs` signature, so I update the handler signature, the cast and the construction to match.

The `as` cast is the subtle spot. If I missed it, it would not compile, because once the type is renamed the old name no longer exists. A test should confirm that an `AuditMessageEventArgs` relayed through `ReportProgress` is logged, and that the direct final-status call is logged too. Any other subscribers in the project probably need the same rename and still need a look.